Each time the teacher course selection screen is opened again, the course list shows duplicate course entries, and the back button fires its action more than once. Reopening the screen should show each course exactly once and give a single back action, so navigation stays predictable.

When the view is shown, the setup code resets the current hybrid course subscription, adds BackButtonAction to backButton.onClick, and calls PopulateCourseSelectionView. Both steps add to state that lasts as long as the object. Each reopening stacks one more listener on the button. PopulateCourseSelectionView builds courseSubscriptionDictionary and then creates course elements under courseElementParent. It never removes the elements from the earlier showing, so the entries pile up.

My fix has two parts. I remove BackButtonAction right before adding it, which makes registration idempotent and is simpler than tracking whether it was already added. Before populating, I destroy only the children of courseElementParent that carry ComponentCourseSelection. That leaves any other children under the parent, such as a header or layout helper, in place. Destroy is deferred to the end of the frame, so old and new elements probably coexist briefly. Layout may flicker for that frame, but the count is correct afterward. A test should show the view twice and check for one element per course and one back invocation per click.